Several Input v2 worker source files and other kernel files carry using directives for namespaces that nothing in them references. This clutters the files, hides their real dependencies and produces unused-import warnings. The goal is to drop the unneeded imports with no change in behaviour.

This worker file in org.symefen.lumos.Kernel.Input.v2.Worker imports org.symefen.lumos.Kernel.IO, Kernel.Values, Kernel.Util and Kernel.Input.v2.Properties. As far as I can tell, none of their types are used in the body. I'll remove those four and keep the ones that seem needed, such as Electricity, Messaging.Message, the I18n helpers with the static Text import, and InputClass. The sibling worker files and the project file get the same treatment. In the project file I also cast FoggerPriority to long where it is assigned to a mixer register's Priority.

The danger is an extension method or type that resolves only through a removed namespace. That kind of break shows up only at compile time, so I'll rebuild the solution and check that no new errors or warnings appear. I'll also look for any unqualified names that could start pointing to a different type once the imports are gone. No runtime test is needed beyond the existing suite still passing.